The example's compile OUTDIR command always writes its own template.zip over whatever is in OUTDIR. So a user can't compile their own package with it. It should use an existing OUTDIR/template.zip. If that package yields nothing, it should fail clearly with exit code 1 rather than crash.

Right now the compile branch of Program.Main creates OUTDIR, then calls WriteTemplate on OUTDIR/template.zip every time. Then it calls Compile and saves the result's Content to content.xml. A package a user puts there is overwritten before it is read. I'll write the built-in template only when the file is missing. Once foreign packages go in, Compile can probably return null for a bad one, and dereferencing Content would throw. So I'll check for null, print to stderr what the zip must hold (njab.xml, content.xml, styles.xml), and return 1. While here, I'll print content.xml in the encoding named by the document's XmlDeclaration, since Save writes that encoding (iso-8859-1), not UTF-8.

The test should put a "not a zip" text file at template.zip and run Main with compile. It must check that the exit code is 1. It must also check that no content.xml appears, which proves the file was used as given and not replaced.